The event-log helpers (the `ROOT_LOCATION_ID` constant, `EMPTY_SYMBOL` and the `FormatDataField…` formatters) now live with the rest of the event-log code instead of under `ToolControlSystem.Classes`. The DbChange entry builders still refer to them by the old location. They should resolve the helpers where they now live so the project builds again, without changing what gets logged.

This builder creates a master-tool change entry. Its `Data` comes from `Classes.EventLog.FormatDataFieldForChange`, and `Classes.EventLog.EMPTY_SYMBOL` stands in when either value is null. Those references, and the `using ToolControlSystem.Classes;` directive, assume the helper class still sits in that namespace. It probably moves into the `ToolControlSystem.EventLog` namespace alongside the DbChange code. If so, the old qualified name no longer resolves.

I plan to drop the stale using and write plain `EventLog`. I still need to confirm how C# resolves that name from inside `ToolControlSystem.EventLog.DbChange`. Lookup checks the enclosing namespace's types before it reaches the parent `EventLog` namespace, so the bare name should bind to the class rather than the namespace. The alternative is a fully qualified or aliased name, which is noisier across many builders. The other DbChange builders (units, verifications, user-defined columns, domains, tracking bags, whitelist) need the same edit, and any remaining `Classes.EventLog` callers still need a look. A build plus a check that a null old or new value still yields `EMPTY_SYMBOL` in `Data` is enough to pin this down.